Own-nested connections can end up with a direction that does not fit them, such as a vertical one set to left, and the settings code already expects a step that corrects this. Vertical own-nested connections should fall back to top and bottom, horizontal ones to left and right, so details land on sensible sides.

The surrounding method already ends by calling IfOwnNestedLocToTopBottomLeftRight(connectionSettings), but nothing by that name exists, so the call has nothing to run. I am adding it as a public static method beside its caller, taking the same ConnTypeSettings, so other places can reuse it. Keeping it a small in-place correction, rather than blocking bad directions elsewhere, fits how the caller already works.

The rule is two independent checks on ConnectionType. A VerticalOwnNestedConnections setting whose direction fails IsTopBottomFull() becomes TopAndBottom. A HorizontalOwnNestedConnections one that fails IsLeftRightFull() becomes LeftAndRight. Directions those helpers accept stay as they are, and every other connection type is left alone. I still need to check what IsTopBottomFull and IsLeftRightFull accept. A test should cover a vertical own-nested connection set to a side direction being reset, a valid vertical direction staying put, the horizontal pair of both cases, and a non-own-nested type passing through unchanged.